The campaign map control still tells installations apart from other chits by the old "no class" chit value. Installation chits really carry the Objective class, so the map treats them like battlegroups. Selecting an installation and using Delete Waypoint, Split Battlegroup, or right-click waypoint placement can fail trying to use it as a battlegroup. The unit menu also builds its entries the wrong way for them. Installations should be recognised by their real class everywhere on the map: no waypoint or battlegroup actions, and menu entries drawn with their installation type's icon. This matters most now that the placeholder classes are being retired.

The control has four places that decide whether a chit is an installation, and all four compare `UnitType` against `GroundChitClass_cgd.gccNone`. The first is the map mouse handler that adds a waypoint after checking `SelectedChit`. The others are `AddMenuItemForChit`, `btnBattlegroupSplit_Click` and `btnDeleteWaypoint_Click`. The comment in the mouse handler spells out the assumption: installations get cast to `InstallationChit` in the menu code, and everything else goes to `AddWaypointToSelectedUnit`, which casts to `BattlegroupChit`. Installations are actually classed as `Objective`, though. The map maker's hostile-frame and detection drawing is moving to test `Objective` too, and `gccNone` and `notgroundChit` are leaving the enum. So an installation falls through to the battlegroup paths, and the existing check cannot survive the enum cleanup anyway.

The fix is to make `Objective` the installation marker in all four spots and update the comment to match. I could key off the runtime type with something like `TypeOf ... Is InstallationChit`, which would be more robust. But the rest of the codebase, including the map maker, branches on `UnitType`, so staying with the class value keeps one convention. The catch is that any installation still carrying a different `UnitType` would be missed. I should probably check how installations get their class when they are created or loaded. In `AddMenuItemForChit` the installation branch casts `ptrInstallation` to `ChitType` for the "Owner" icon. That cast now runs for every `Objective` chit, so a null `ptrInstallation` would fail there.

Alongside this, the moderator render path in the map maker stops finishing early, the status enum drops its obsolete members, and the kill/restore ordering in combat resolution is being fixed. A test should open the map as the moderator and check that the installation pixel shows its type's icon colour. It should then select the installation and invoke `btnDeleteWaypoint_Click` to confirm it exits quietly without casting.